The Horizons Manufacturing Suite business-rule wrappers, such as Compile_Component_Quantities_Locations, sit inside the unrelated TelroZaDictionary class and call their scripts with an invoke option that probably does not build. They should belong to the Horizons dictionary's own namespace and invoke normally, so the library compiles and callers can find them.

Right now this wrapper is declared inside public partial class TelroZaDictionary, which ties a Horizons procedure to another dictionary's type. It also imports a DynamicsDictionary alias that nothing here seems to need. The sibling function wrappers reach their script through HorizonsManufacturingSuite.Dictionary and import Forms, Tables, Windows and Dynamics namespaces. Every wrapper calls WrappedScript.Invoke with InvokeOptions.Invoke, which is probably not a real member of the bridge's options enum. So the whole set likely breaks the build together.

I'll replace the partial class with namespace HorizonsManufacturingSuiteDictionary, drop the unused alias, and pass InvokeOptions.None. The comments already describe a synchronous call with before and after handlers, which I take to be the default. In the function wrappers I'll switch to root.Dictionary and remove the stale usings. Since this is a broad mechanical sweep, the remaining files need the same check. The anchored/unanchored copy-back logic stays as it is. A test should pin down that the project compiles and that one wrapper resolves its script and copies values back into unanchored fields.